Across the FENBETO data-access classes, many methods create an empty DataSet and then overwrite it at once with the result of a query. Some INSERT and DELETE calls also keep a result that nothing reads. This makes the code noisier than it needs to be, allocates objects that are thrown away, and suggests that the empty DataSet matters when it does not. I want these methods cleaned up so each DataSet is declared where its real value arrives, and unused results are not kept. The SQL sent, the return values and the error handling must stay exactly as they are.

The pattern repeats across the meta-adicional class. The method that walks DsMetaAdicional.Tables[0].Rows declares DsVerificaExist = new DataSet() before its try block, and then assigns dbAceDatasul.ExecSql(...) to it on every pass of the loop. CadastrarMetaItem and the equalizing and validation paths do the same with DsVerificaExist, DsMetasAdd, DsMetaAdicionalVer and ds. The price lookups and InsereHistoricoMeta write DsMetaAdicional = new DataSet() on the line just before DsMetaAdicional = dbAcess.execSql(...). In every case the empty object can never be read, because it is replaced before anything reads it. The same shape shows up in the areas, setores, periodos, item-family blocking, metas and itens-nao-trava classes, so I am handling them all the same way.

For local variables, I am folding the declaration into the assignment, for example DataSet DsVerificaExist = dbAceDatasul.ExecSql(...). In the two loops, this moves the variable from method scope into the loop body. Before I do that, I need to check that nothing after the loop or in the catch block reads DsVerificaExist. If something does, the declaration has to stay outside the loop without the allocation. I am not changing the SQL text or its literal concatenation here. That is a separate concern, and mixing it into a mechanical cleanup would make this harder to review.

DsMetaAdicional is probably a field, because it is assigned without a declaration. I am only dropping the redundant new DataSet() before its reassignment and keeping the assignment itself. Callers or later code may read the field. The one behavioural edge is when execSql throws before it returns. Today the field would already hold a fresh empty DataSet. Afterwards, it keeps whatever the previous query left there. I should check whether execSql can throw, or whether it always reports failures through Erros. The code checks Erros right after every call, which suggests failures are reported there, so this is probably not reachable.

Where the result is never read, I am calling execSql without keeping its return value. That covers the INSERT in CadastrarMetaItem and the DELETE in ApagarDadosReplicados. Error detection still goes through dbAcess.Erros.Count, so nothing downstream depends on the discarded DataSet. I am leaving the InsereHistoricoMeta INSERT assigned to DsMetaAdicional, because that is a field write and removing it could change what later code sees.

I am also not inventing a shared helper or a new wrapper around execSql. The methods differ in how they report errors: some append to Erros, some replace it with dbAcess.Erros, and some return -1. A wrapper would either erase those differences or need so many options that it would add nothing. Inline declarations are the smallest change that removes the waste. In Periodos.Pesquisar, I am moving the existing comment about the separate DataSet next to the new declaration so it still explains why DsPeriodos is not reused.

Tests should show that nothing observable changes. For each touched method, with a stubbed or test database, the same SQL should run, the same rows should come back, and the same boolean or price result should be returned. When the data layer reports an error, the same message prefixes should be added, such as "MetaAdicional.CadastrarMetaItem: " and "Integração.Equalizar: ". For the loop methods, a test with several rows should confirm that each iteration uses its own query result. A test with zero rows should confirm the method still returns normally.